The message element in sequence diagrams does not refresh itself when the model changes. Its lifeline and its text view get out of date, so a message can draw against the wrong lifeline or show a stale name. It should re-resolve its lifeline and show the action's current name after every update.

MessageElementUI inherits Update from GuidelinedElementUI and never re-resolves its own lifeline or rebuilds edgeUI, so the fields its Draw relies on are never set or are left stale. I am overriding Update and calling base first. It casts Element to ActionElement and gets the body through the ElementModel() accessor on FlowElementUI. It then sets lifeline from body.FindLifeline(action.Source), or null if either the action or the body is missing. This follows the new Update on TimerElementBase, which keeps both classes consistent.

I recreate edgeUI only when it is null or when updateType is ModelChange or higher. Otherwise the existing renderer is kept and just updated. If Diagram is null when edgeUI is recreated, edgeUI becomes null. The text is set to action.Name, or empty for non-action elements. A test should check that renaming the action updates edgeUI.Text. It should also check that a missing body leaves lifeline null without throwing.